The theme watcher starts two WMI watchers that follow registry changes, one for the system theme and one for the app theme. Neither is ever stopped or released. When the watcher is disposed, they keep running and keep raising theme-change events. We want disposing the theme watcher to shut both down cleanly, along with the tray.

Right now each watcher method builds a ManagementEventWatcher in a local variable, `watcher` in one and `watcher2` in the other. It attaches `Watcher_EventArrived`, calls Start, and then lets the reference go out of scope. Dispose(bool) only calls `_trayService.DisposeTray()` when `isDisposing` is true, so nothing can stop the WMI subscriptions. They probably keep firing callbacks into a disposed object and hold native resources until the process exits.

The simplest fix is to keep each watcher in its own field right after construction. Then Dispose stops and disposes each one before the tray is torn down. I'm using two named fields instead of a list because there are exactly two fixed watchers. Construction sits inside a try block, and if it throws, the field stays null, so the cleanup uses null-conditional calls. Stop comes before Dispose so event delivery ends first. A test should check that after Dispose, a simulated registry theme change no longer reaches `Watcher_EventArrived`, and that disposing works even when a watcher failed to start.